The indentation in MainActionHandler's RestartGame handling is inconsistent. The switch line is pushed far to the right, and the case body sits one space short of the usual nesting. This makes the method harder to read and produces noisy diffs. The method should follow the file's normal indentation, and its behaviour must stay exactly the same.

MainActionHandler switches on e.type and handles EType.RestartGame. In that branch it clears _totDestroyedBySpriteId, _totPointsBySpriteId and _MostHatedSpriteIds, and resets _highestCombo. It then redraws the labels through RefreshScore and RefreshPrevScore, sets executedMoves to zero, and hides mostHatedIcon0 and mostHatedIcon1. The logic is fine. The trouble is only whitespace. The switch keyword carries a large run of extra leading spaces, and the statements under the case are indented one column less than the usual four-space step. I'll put the switch at the method body's level and move the case body one level deeper than the case label.

This is whitespace only, so statement order stays exactly as it is. The comment next to executedMoves stays with it, because that ordering matters: the setter triggers the end-of-game check, and the check has to run after the labels are redrawn. No tests are needed beyond confirming that the file still compiles and a restart resets the score state as it did before.